The tutorial stalls in the coffee shop after the player returns to Ruby. Once the "sing for the star" step begins, tapping the singing task and finishing it should not leave the tutorial stuck. The quest should complete and the exit should be shown. Leaving the shop should then point out Mom's garage on the street, with each step saved, so that the player is led on to recording the first song.

The dialog-trigger dispatch only runs FinishSingingForPrivomex when IsSingingForPrivomex() holds. The task bubble code is about to move the tutorial into ExplainTasks on the task's first tap, and to call CompleteTask when the task ends. By the time the finish trigger fires, the state may be ExplainTasks or later, so the finish never happens. I am widening that condition to also accept DidExplainTasks(). That seems better than rewinding state, because the explain step is real progress the server saves.

The other branch chain, which handles scene arrival, has ArriveInTheCloset and ReturnToCoffeeShop but nothing for leaving the coffee shop. I am adding a DidExitCoffeeShop() case that calls PointOutMomsGarage, placed before DidGoToWeHo. The new predicate and step probably need adding in the manager's enum and state helpers, if they are not there already. I also need to check that they come before the garage-entry steps in order. A test should go from Ruby's talk through the pan, the singing, the explanation and task completion, then the exit, and assert the saved progress at each step along with the garage prompt and arrow on the street.